The page that picks a ULB, ward and road and saves the households, population and area benefited is hard to read. Its locals carry meaningless or misleading names: tables called dtgscm, dtgscm1, dtgscm2 and dtgscm11111, a list called collDistric that holds ULBs, a list item rr111, and catch variables eUR and ex1. The date helper ConvertDateValue_MM_DD_YYYY returns yyyy/MM/dd. The update timestamp is called strExitingDate. Names should say what each value holds so the next person can follow the page. Behaviour, queries and saved data must stay exactly as they are.

Today the page fills ddlULB from ulb_master, then pins the ULB to the login name and fills ddlWard and ddlRoad from pathashree_works. LoadWard and LoadRoad refresh those lists when the selection changes, and Loadinformation reads impl_agency, exe_total and the benefit columns for the chosen road. The logic is readable, but the names are not. Every DataTable is some variant of dtgscm, and the suffix 11111 is meaningless. The list that builds ULB items is called collDistric, though no district is involved. The list item that is found and selected is rr111. I cannot tell what these names once meant. They mislead the reader now, so I will replace them rather than explain them.

I will name each value after its contents. dtULB and lstULB hold ULB rows and items, liULB is the matched item, dtWard and lstWard hold wards, and dtRoad and lstRoad hold roads. The catch variables eUR and ex1 all become ex, the usual name. The handlers take their event argument as e, so ex does not collide with anything. The timestamp strExitingDate is really the value written into upd_dt, so it becomes strUpdDate. Some sibling pages use dtb or dtbl prefixes. I will not unify prefixes across the project in this pass. Within this page the dt/lst/li pattern already fits, and the other pages moving to the same ULB/Ward/Plant vocabulary is enough to make them read alike.

The riskier item is the date helper. Its doc comment says it expects dd/MM/yyyy and turns 25/12/2023 into 2023/12/25, so the name ConvertDateValue_MM_DD_YYYY describes neither the input nor the output. Renaming it to ConvertDateValue_YYYY_MM_DD names what comes back. A second page has the same helper under the same wrong name, and its comment even says "despite the name". I am giving that one the same new name so the two stay in step. The method is public, so I have to search the whole project, code-behind and markup alike, for every caller of the old name in each page and update it. I should also check whether anything reaches it through reflection or a string name. The body itself stays untouched.

Scope needs some care. In the method that pins the ULB, the ULB, ward and road tables all sit in one try block, so they need distinct names, and dtULB, dtWard and dtRoad give that. LoadWard, LoadRoad and Loadinformation each declare their own locals, so reusing dtWard or dtRoad across methods is fine. The ULB loader and the pinning method each declare a dtULB in separate methods, which is also fine. Every SQL string, every column name and every control assignment must come through character for character. That includes the double space before "order by" and the SqlEscape calls. This is a naming pass, not a logic pass.

I will leave comments describing current behaviour alone. One of them says ddlWard.SelectedItem can be null and throw into the catch. Any change to behaviour like that is separate work, and it should not ride along with a rename.

For verification, the build must succeed with no reference to the old method name left anywhere. A test should pin the date helper's output under its new name, checking that 25/12/2023 yields 2023/12/25 and that input shorter than ten characters comes back unchanged. The page should still populate ULB, ward and road for a ULB login. The save should still write upd_dt in yyyy-MM-dd HH:mm:ss form and report the same message when no row matches.